The update tests check the update notice only up to "an update is ready". Nothing drives what a user actually does next, which is applying the update from the notice, and nothing checks what the notice says after an update has finished. Separately, the licence banner test still builds its mail provider factory with a plain pass-through secret protector instead of a real protector backed by a key file. I want the tests to follow the real user path: the offered update downloads its installer when applied, and a completed update is reported as applied. Tests should also use real secret protection.

Right now An_update_found_on_the_server_is_offered serves one request. It runs CheckAsync on an UpdateNoticeViewModel and asserts the notice is visible, can be applied, is not critical, and shows Update_Ready for 9.1.0. A second test bypasses the view model entirely. It calls UpdateClient.CheckAsync and DownloadAsync itself, checks the installer URI and the downloaded bytes, and inspects the argument list from InstallerStartInfo. So the step a user takes, ApplyCommand on the notice, is never exercised, and the client-level test only shows that the pieces work on their own.

I'll fold the two into one test. It serves two requests, for the feed and setup.exe, keeps the existing notice assertions, then executes ApplyCommand and waits for the server to have handled both requests. The installer can't actually be started in a test, so I'll add a short comment saying so. The wait gets a 30-second WaitAsync bound so a missing download fails the test instead of hanging it. I still need to look at how ApplyCommand behaves once the installer is fetched, to be sure it doesn't try to launch anything harmful or throw under the test host. Folding the tests also drops the byte-content and command-line assertions. I should check whether another test still pins the installer arguments before I let them go.

The state test already checks that the notice stays hidden when it shouldn't show. I'll extend it to write an UpdateResult for correlation c2, going from 1.0.0 to 1.1.0 with exit code 0 and UpdateStep.Done, to the result path. Then a freshly started notice, after LoadState, must show Update_Applied formatted with 1.1.0 and must not be critical. That pins the success message users see after restarting.

For the licence banner test, the provider factory should get a SecretProtector backed by a key file in the test's temp directory instead of PlainSecretProtector. The IMAP provider tests are moving the same way: they protect the password before building the account and keep OAuth tokens under the temp dir. The plain protector probably goes away with them. A few installer tests are being trimmed at the same time, but they don't affect this file.